The Ethernet board link no longer builds against the current readout-thread library and configuration. The "reset DAQ time on first transfer byte" setting is now a true/false value. The readout thread also reports its state with a different enum than the one this code checks. The Ethernet path needs to compile again and keep its old behaviour. The setting must still reach the readout thread unchanged. After the board ID, Nios version, testing-word and Nios-messages commands, the GUI must be fully re-enabled only when the readout thread is off, and limited to device accessories otherwise.

The constructor reads `x_settings.Configuration.ResetDAQTimeOn1stXferByte` into a `ushort` local and passes it to `UFE_ThreadSyncEth`. The four command helpers each end by comparing `ReadoutSyncThread.State` with `ThreadSyncState.Off` to decide between `GuiEnable.AllEnabled` and `GuiEnable.OnlyDeviceAccessory`. Those helpers are the board ID read, the Nios version read, sending the testing word, and enabling Nios terminal messages. The USB board link passes the same setting straight into `UFE_ThreadUniSyncIO`, so the setting is a `bool`. C# has no implicit conversion from `bool` to `ushort`, so the Ethernet local no longer compiles. The thread now exposes its state as the nested `UFE_ThreadSync.ThreadState`. `ThreadSyncState.Off` is probably gone or unrelated now.

I could cast the flag to a number, or keep a small mapping from the new state enum to the old one. Both would keep a second vocabulary alive for no gain. The comment says the value goes to the readout thread unchanged, so it should simply have the type the thread expects. For the state check, `Closed` is the equivalent of "off", so I compare against `UFE_ThreadSync.ThreadState.Closed` directly. Every other state still falls to the restricted GUI, which keeps the conservative behaviour: any state that is not fully closed is treated as a possibly running DAQ.

`GuiEnable` now carries aliases. `OnlyDeviceAccessory` shares its value with `DaqStarted`, and `AllEnabled` is the base member. `GuiEnabled` therefore receives values it already handles, so the call sites need no further edits. I still need to search the project for other uses of `ThreadSyncState` and for numeric uses of the reset flag. I also need to confirm that the `UFE_ThreadSyncEth` constructor takes a `bool` in that position.

A test should pin down three things. First, the configured flag arrives at the Ethernet readout thread with the same true/false value. Second, after each of the four commands, `GuiEnabled` gets `AllEnabled` when the thread state is `Closed`. Third, it gets `OnlyDeviceAccessory` for any other state, including when the command threw and the exception was shown to the user.